In the console's server event scripts page, a script assigned to the Server Start event is not saved to the server configuration. After pressing OK, the server still has no Server Start script. Server Start should persist at server level, like the other events do.

There are two save loops over comboBoxSelectEvent.Items. One writes into an IRSUserConfig and the other into an IRSServerConfig. Both skip NoEvent and ServerStartEvent, and the comment says Server Start is never written back by either SaveConfig. For a user that makes sense, since a per-user Server Start script has no meaning. For the server it is a bug: the script the operator picks for Server Start is silently dropped, even though Server Start is plainly a server-wide event. The fix is to remove only the ServerStartEvent exclusion from the server loop and leave NoEvent excluded. The user loop keeps both exclusions, and I'll narrow its comment so it speaks only about the user path.

I'll extend the existing console test as well. It should select ServerStartEvent in the combo box, enter the same script filename, press OK, and assert that the saved server config returns that script for ServerStartEvent, as it already checks for UploadCompleteEvent.